Opening a tracked link whose query string contains a parameter with no name can crash link handling with a null reference instead of processing the link normally. Such links should be accepted or rejected by the same rules as any other link.

Both lookups walk `queryParams.AllKeys` and call `t.Equals(...)` on each key to find the resource-string parameter names case-insensitively. The first is the presence check for the tracked-link parameter. The second is the `FirstOrDefault` that finds `targetPageKey`. A `NameValueCollection` can hold a null key, probably when a query segment has a value but no name. In that case the instance call throws before the comparison runs. `HasKeys()` does not protect against this, because the collection still reports keys. `UrlClickHandler` has the same pattern for `lp_rd` and `goto`, so I am fixing both places together.

I could filter out nulls first or write `t?.Equals(...) == true`. The static `string.Equals(t, ..., InvariantCultureIgnoreCase)` is shorter, accepts null, and keeps the same comparison. A null key then simply fails to match. If nothing matches, `FirstOrDefault` still returns null, and the existing `IsNullOrEmpty` guard already handles that. Tests should include a link with a nameless segment next to the tracked or target parameter, and one with only nameless segments. Both should give the same outcome as without that segment, with no exception.